Computing a wall's top elevation crashes when the wall has no top constraint, i.e. an unconnected wall. For such walls the tool should return a sensible top elevation instead of failing, so that commands working over mixed wall sets keep running.

Right now the method reads WALL_HEIGHT_TYPE to get the top constraint level's id, passes it to m_doc.GetElement, and immediately reads LEVEL_ELEV on the result, then adds WALL_TOP_OFFSET. For an unconnected wall that id is invalid, GetElement returns null, and the chained get_Parameter call throws a null reference. The existing comment already notes this case; the code just never handles it. So I'll keep the level lookup in a local and branch when it's null.

For the null case the natural answer is the base elevation plus the unconnected height. GetBotLevelVal(wall) already computes the base side, so I reuse it rather than duplicating base-level and base-offset logic, and add WALL_USER_HEIGHT_PARAM. I don't add topOffset in that branch. I'm assuming it probably doesn't apply to unconnected walls, but that is worth confirming in Revit. The connected path stays exactly as before. A test should cover an unconnected wall with a nonzero base offset, checking base plus unconnected height, and also a connected wall whose result should be unchanged.